The save/load parsing in Mission and other scripts splits strings with an awkward idiom that takes the first character of a one-character string, such as ";"[0]. It works but is hard to read. It comes from an older scripting style that other files still lean on through UnityScript and Boo helper libraries. Delimiter splitting should read as idiomatic C# so the codebase can move off those libraries. Parsing of saves and data files must not change.

Mission.LoadScrollsFromSave splits on ";"[0] and Mission.LoadFromString splits on "@"[0]. Each one indexes into a one-character string literal to get a char, which then goes to string.Split. The result is simply the character ';' or '@', so writing the char literal directly gives the same separator and identical parsing. The int.Parse calls on turn, step and gold, and the scroll pairs read in steps of two, keep their behaviour. The guard on fewer than two pieces stays as is. I'm not adding string-array overloads or options like RemoveEmptyEntries, because that could change how trailing separators produce empty entries.

The same idiom appears in FightManager, Teleport, Chest, SaveLoadManager, UnitLoader, Unit and MusicManagerOld, so I convert them together. Some of those also drop UnityScript.Lang or Boo usings. Any remaining uses of those helpers probably still need a look elsewhere. A round-trip test of save strings through LoadFromString and LoadScrollsFromSave should confirm the parsed values are unchanged.